The spin reward text for the Speed, Double Gold and Double Exp bonuses always shows "+ 30s" because the number is typed directly into the display code. If the real bonus duration changes, the wheel will show the wrong length. The text should always match the actual bonus duration.

Right now SpinInfo builds numStr for RewardType.Speed, DoubleGold and Exp by formatting a literal 30f. The comment next to it says this is only display text and that the real duration is set wherever RewardBonus is handled. Nothing ties the two together, so the wheel and the actual bonus can drift apart. I'll point all three cases at BonusMgr.TOTAL_BONUS_TIME so there is one source for the length. This is the same cleanup I'm doing elsewhere: the spin angle, the refit tutorial step and the world level step are also moving from magic numbers to named constants.

I still need to check that the RewardBonus handling really uses that constant, or the labels will stay out of step. The comment mentions a 30-second length, so I should revisit its wording. The type matters too. An int or a whole float renders as "30", but a fractional float would show decimals. A test should assert that the three labels equal "+ {TOTAL_BONUS_TIME}s".